This device class no longer builds against the shared media-type flags and config tags. Those now use names like Pictures, Audio, Video and Phone. It still refers to the older picture, music and video flag names and to tags that are gone. It should compile and register its picture, music and video databases and config tags under the current vocabulary, like the other device classes.

Today the constructor calls CreateMediaDBFileSystem three times, once each for pictures, music and video. Each call passes a fixed GUID, a flag (MediaTypeFlags.MediaPicture, MediaMusic or MediaVideo), the matching DeviceCapabilities locations list, null and true. GetSupportedConfigTags adds Tags.TalvetraEnabled, Tags.Mobile and Tags.BlackBerry. The sibling device classes and the links-XML writer are moving to MediaTypeFlags.Pictures, Audio and Video and to Tags.Phone. The old names here will stop resolving. I could keep the old members as aliases on the enum, but that leaves two names for the same bit. I'd rather rename at each call site so the whole project uses one vocabulary.

The mapping has to be exact. The writer tests getSupportedMediaTypes() against each flag with a bitwise AND to choose the music, video or picture section. So pictures must map to Pictures, music to Audio and video to Video. A swap would compile fine but put items in the wrong section. The GUIDs, location lists and remaining arguments stay as they are. The two retired tags get Tags.Phone, and Tags.BlackBerry stays. A test should check that each created media DB reports the intended flag. It should also check the exact contents of GetSupportedConfigTags.